The main file for the element collection class does too much: it holds the core keyed-table logic and also the filter view for renameable elements with default names. Move that view out on its own, so the core class is easier to read and maintain. Callers must see no change in behavior.

Today CollectionOfElements<T> is a KeyedCollection<uint, T> that keeps cached copies under a lock. It also carries derived views over Items, such as the group list and BaseNameGroupSubgroup. That property builds a fresh CollectionOfElements<IElementNameGroupSubGroupWithDefault> on every get. It keeps only the items that cast to that interface and skips the rest. The view has nothing to do with the locking or caching, so I want it separate. I mark the class partial and put BaseNameGroupSubgroup in its own file in the same namespace. I do not turn it into an extension method, because that would change how callers reach it and the member is meant to stay exactly as it is.

Both partial declarations have to agree on the type parameter. The where T : IElementId constraint only needs to appear on one of them. The property body moves unchanged: it still returns a new collection each time and still filters with the as cast. A test should confirm that BaseNameGroupSubgroup returns exactly the elements that implement the interface, keeps them in order, and returns an empty collection when none match.